Saving the settings form with the data location box left empty corrupts the stored connection string. It is written back in a different form from the one written when a location is entered, so the next start probably cannot read it. An empty location should keep the existing connection working.

In the save handler, arrSoftwareSettings slots 0, 6 and 7 are rewritten only when editDataLocation.Text is non-empty. Slot 0 then gets strActualConnection, which is probably the encrypted form of strConnection. When the box is empty, slot 0 keeps whatever is in the array. That value is probably the plain text decrypted at load time, so it is written out unencrypted. On the next load it is probably decrypted again and comes out garbled.

My fix is an else branch that puts InvoiceWinProData.MainData.EncryptText(arrSoftwareSettings[0]) into slot 0. Rebuilding the connection string from slot 7 would be the other route, but it duplicates the provider string and overrides the user's choice to leave things alone. The risk is double encryption: I still need to check that slot 0 is really held decrypted in memory, on every path that fills the array. A round-trip test should pin this down: save with an empty location, reload, and check that the connection string is the same as before.